The shared data library our DTOs build on now lives under the welrobex.Common namespace, no longer isys.Common. The UsersCoreDTO class still points at the old namespace, so the business layer won't compile against the current library. It needs to reference the new namespace.

UsersCoreDTO imports isys.Common.Data.DataAttributes to get TableMappingAttribute, Entity and DataMappingAttribute. It also derives from the fully qualified isys.Common.Data.BaseObject<UsersCoreDTO>. Now that the common data library sits under welrobex.Common, both references break. The fix is to point the using directive and the base class at welrobex.Common.Data. The class body, its attributes, its interface IUsersCoreDTO and its mappings such as USR_Name should stay as they are. I'm keeping the base class fully qualified rather than adding a using for welrobex.Common.Data. That matches how the sibling DTOs are written and keeps this edit minimal.

The same rename has to reach every DTO in iTimeBusinessLayer.Data. In some of them the stale imports also go: iTimeBusinessLayer.Data.DataAttributes and isys.Common.Enumeration. This file only has the one isys using, so that cleanup doesn't apply here. A search for any leftover "isys." across the project is still worth doing. No behaviour changes. The check is that the project builds and that Users still maps and loads through BaseObject as before.